The event forwarding methods in the OposPOSPrinterLib event sink (DirectIOEvent, ErrorEvent, OutputCompleteEvent, StatusUpdateEvent) use single-line if statements without braces. That breaks the project's bracing style and makes later edits error-prone. They should follow the braced style with no change in behavior.

Each of the four handlers checks whether its stored delegate (m_DirectIOEventDelegate, m_ErrorEventDelegate, m_OutputCompleteEventDelegate, m_StatusUpdateEventDelegate) is non-null. If it is, the handler calls the delegate and passes the arguments through, keeping the ref parameters as ref. The body of each if is a single statement with no braces, so anyone who later adds a second line, such as logging, could silently place it outside the null check. I'm only wrapping each call in braces. I'm deliberately not switching to the null-conditional Invoke form or restructuring the null checks, because this is a style cleanup and the null-check semantics and ref argument passing should stay exactly as they are.

I should check the rest of the project for the same pattern and keep the style consistent. There is no behavioral change, so no new test is needed. Existing tests should still show that each event reaches its delegate when one is set, is ignored when the delegate is null, and that values written through pData, pString and pErrorResponse still reach the caller.